Archiving or cancelling a task from the task tracking page should always write its WorkFlowHistory entry (action 14 "Archived" or 13 "Cancelled") with the correct time in iTime. Today the time value is built into the SQL text in a way that probably does not match what the iTime column expects, so the history row can fail to save or carry the wrong time. Other actions that write history, such as forwarding, reverting and creating a workflow, need the same fix.

Both handlers in TaskTracking, archive and cancel, first update WorkFlow.kstatus and then build an insert into WorkFlowHistory by string concatenation. GetNumDate() and GetNumTime() are appended bare, so the database reads the time as a numeric literal. I still need to check what GetNumTime returns and how iTime is typed. Probably the value is a string, such as a zero-padded time, that only survives as text. Left unquoted, it could lose its leading zeros, so early-morning times are stored wrong, or it could break the statement if it holds any non-digit character.

The least disruptive fix is to wrap the GetNumTime() output in single quotes, so iTime receives a string literal. If the column turns out to be numeric, most databases will convert that implicitly. I am not changing GetNumTime to return a number, because other callers probably rely on its current form. Switching these statements to parameterized commands would be cleaner, but DataAccess.ExecuteQuery takes a plain SQL string, so that is a wider refactor than this fix needs. iDate stays unquoted, as it is now. The quoting assumes GetNumTime never produces an apostrophe, which I should confirm.

The same pattern appears in every place that writes WorkFlowHistory. That includes ViewWorkFlowDetails for forward (kAction 11) and revert (12), and CreateWorkPath for the initial entry (10), so those need identical treatment. I will also search for any other inserts or updates that use GetNumTime. A test should archive and cancel a task at a time before 10:00 and at one after 12:00, then check that each history row exists with the exact iTime string GetNumTime produced.